Nothing automated checks how the room list behaves in planning mode. When the front-office planning-mode parameter is on, the room list opened from main-menu row 1201 should offer a reference (property) filter. Choosing a property there should leave only that property's rooms. This should be covered by a UI-level test. It matters because the filter depends on a parameter and on registry wiring that can silently break: the list would just show every room and nobody would notice. The test must also leave the shared parameter switched back off afterwards.

The test class already drives real forms against the test database. Veritabani.BaskaBaglantidan writes through a separate connection, Veritabani.Bekle pumps messages until the in-memory cache catches up, and the Alt helper walks a control's descendants. An existing test uses these to check a value round-trips. Nothing yet opens a list form with planning mode on. As I understand it, the reference filter comes from the registry's IReferansGoruntule and is exposed on the list as a RapButon with a lookup. So I want one end-to-end test through the real menu row, not a unit test of the filter in isolation.

For data, I insert two rooms with a unique code prefix built from DateTime.Now.Ticks. One room has onbreferansid 3200 and the other has a null reference. Before touching the UI I wait until ReadRam returns both rooms, so the list cannot load stale data. Planning mode lives in onbparam row 563 (OnbParamTip.PlanlamaModu). I set it through a small helper that also waits for the cached parameter to show the new value, because the form probably reads it from RAM. The reset call must run in the finally block so the parameter goes back to "false" even when an assertion fails. Otherwise every later test would inherit planning mode.

To open the list the way the app does, I read AnaMenu row 1201, split its Parametre on commas, and build a BaseListeForm with Activator. I show it inside an MDI parent, then call Application.DoEvents and read the rows from gcListe.gvListe. First I assert that the unreferenced room is visible, which proves the list starts unfiltered. Then I set EditValue to 3200 on the single RapButon's lookup. After that the room with reference 3200 must be present, and every remaining row must have OnbReferansId 3200. Checking for the referenced room as well as the "all rows" condition matters: an empty grid would pass the "all" check vacuously. The Single() call also pins down that exactly one reference button appears.

RapButon lives in Velrevex.Base.Components.UserContol, so the file needs that using. No production code changes for this.